In the helper that positions the real control over its host, some names contradict what they hold. The method that walks up to the top of the visual tree is named as if it returned the immediate parent. The local holding the found HtmlDialog is called `url`, and the retry timer local is capitalised like a type. This misleads readers, so the names should match what they refer to, with behaviour left unchanged.

The private static helper currently called GetParent climbs VisualTreeHelper.GetParent in a loop, and its own doc comment says it returns the root of the visual tree, or null when there is no parent. Its name suggests a single step up, which misreads the call in ShowReal. There the result is cast to HtmlDialog and stored in a local named `url`, which has nothing to do with URLs. If the dialog is found and not IsOpening, the bounds come from TransformToVisual against it. When the rectangle is empty, a DispatcherTimer is created, in a local named `Timer`, to retry through Timer_Tick. That capitalisation reads like a type name or a field.

I'll rename the method to GetRoot, the cast local to `dialog` and the timer local to `timer`. The method is private, so probably only call sites in this file need updating, though I still need to search the class for any other callers of GetParent. I'm deliberately leaving the logic alone: the empty-rectangle check, the interval added via new TimeSpan(3000) and the Tick handler all stay as they are. Since this is purely a rename, a test doesn't need to pin anything new. Existing behaviour around the IsOpening retry and the placement relative to the dialog should simply keep passing.